In the CAD editing view, the mirror spirits that show transformed copies of a shape get their matrix by casting the value from the transform provider's GetTransform to MatrixF. These casts should go away so each mirror's Transform takes the provider's value directly. This applies both when mirrors are rebuilt from an index and when one transform in the collection is replaced. The code should read cleanly and stay correct as the transform types are brought into line with each other.

Right now, when mirrors are rebuilt from a starting index, each GLMirrorSpirit whose index is below tfo.GetTransCount() gets its Transform set from an explicit (MatrixF) cast of tfo.GetTransform(i), and its Source set to cad2glsp.Target. The Replace branch of the collection-changed handler also casts, for mirrors[e.NewStartingIndex]. The comment there says only the transform changes and the mirror keeps its Source. These casts are only needed while GetTransform returns something other than MatrixF, or something MatrixF can only be reached from explicitly.

I want GetTransform to hand back a value that the Transform property accepts as it is. That probably means the transform provider's signature changes in another file, or Transform's type does. I'd rather make the types agree than keep casting at every call site, because each cast can hide a lossy or surprising conversion. Once the types agree, the casts are redundant and I drop them. Nothing else in these two spots changes: Source assignment, the branch for indices past the count, and the index handling in Add, Move, Remove and Reset all stay as they are.

I still need to check the other implementers and callers of GetTransform. Any place that relied on the old return type has to compile and behave the same. If an implicit conversion remains instead of the types matching exactly, I need to confirm it keeps full precision. A test should check two things. After a reset, each mirror's Transform equals the provider's transform at the same index. After a Replace notification, only that mirror's Transform updates and its Source stays the same.